When a project file is read, the project's start date stays empty. Only the saved start date gets filled from the file's properties. Anything that relies on the working start date misses the value that was actually stored. Examples are the check that clears IsFirst and the schedule calculation. Reading a file should give it the stored start date.

In this reader, when props12 contains Props.START, the code sets only ProjectHeader.SavedStartDate. The check right below it tests StartDate and FinishDate against DateTime.MinValue. Since StartDate was never filled from the file, IsFirst probably stays true even for a file that has a stored start. The existing comment even warns that the check does not look at the saved dates just read. The fix is to assign the stored timestamp to both StartDate and SavedStartDate in one chained assignment. I choose this over changing the check to test SavedStartDate, because the rest of the code works from StartDate and needs the real value.

The other readers have the same gap, so each gets the same assignment, and this comment is updated to match. A template-based new file should still start today. That now has to be set explicitly after reading, both in the template constructor and in Import when IsNewFile is true. A test should read a file that has a stored start and assert three things: StartDate equals the stored value, SavedStartDate equals the stored value, and a new file from a template gets today's date.